The print session exporter reports progress through the progression type of its own service namespace, while the print processing part now provides the progression the pipeline should share. Printing should drive that processing-side progression, with the same progress, completion and error behaviour as today.

The exporter holds a readonly progression field. Its constructor builds that progression from ComputeProgressRatio(), the session's item count and its computed page count, then subscribes ProgressionStatusChanged. The exporter lives in the Service namespace, which has its own PrintProgression, so the unqualified name binds to that class. That class is becoming internal and its ErrorType checks now use ProcessingError and PrintingError. The progression the exporter should use is the one under the sibling Processing namespace.

Adding a using for Processing would not redirect the name, because a type in the enclosing namespace wins over a using directive. So I qualify the field type and the constructor call as Processing.PrintProgression, which resolves relative to LandeZa.OpticsPro.Export.Print. An alias would also work but adds indirection for two references. I still need to check that the Processing type keeps the same constructor arguments and event, and how it behaves after Completed or Error. A test should check that progress across image processing and page printing follows the ratio, and that updates arriving after completion or an error are ignored.